When a flag symbol is added to a drawing more than once, its tag label drifts further from the symbol each time. A tag the user has already placed also gets pushed away. The tag should land at a sensible default spot only when it has no position yet, and otherwise stay where it was placed.

At present this add routine takes the centre of BoundingRectangle and adds 1.5 half-heights to pTagControlPointOffset.Y. It then offsets the location by that offset and stores it as pTagControlPointLocation. Because the code adds to the offset instead of assigning it, every call piles onto the previous value. Re-adding the same instance moves the tag again. Any offset the user set by dragging the tag is also shifted, when it should be kept.

I could reset the offset on every call, but that would throw away a placed tag's position. Instead I treat an offset equal to a default Point2D as "not yet placed" and, only in that case, assign Y directly. A real placement that sits exactly at zero would be mistaken for unplaced. That case seems rare, but it is worth noting. I should probably check how Point2D equality behaves.

A test should add the same flag twice and confirm the tag location is unchanged after the second add. It should also confirm that a preset offset survives being added, and that a fresh flag 0.6 inch tall gets a Y offset of 0.45.